In the campaign UI views, parameters and fields are named with the vague abbreviation "cha". The same abbreviation stands for a Chapter in one place and a Checkpoint in others. This makes the code harder to read and invites mix-ups. Rename them so each name says what it holds, with no behavior change.

The chapter cell's SetData takes a Chapter parameter named cha. It stores it in _curChapter, writes its Id into ChapterText, and passes that Id with the difficulty to CheckChapterUnLock to decide whether ChapterLock shows. The checkpoint cell uses the same cha name for a Checkpoint, and so does the OnCheckPointEvent handler. Worse, the checkpoint cell stores its Checkpoint in a field called _curChapter. Across these views "cha" and "chapter" mean different things, and a reader of the checkpoint cell can easily confuse a checkpoint's Chapter property with the field itself.

I rename the parameter here to chapter. In the checkpoint cell I rename the parameter and field to checkpoint/_checkpoint, and in the handler the parameter becomes checkpoint. This is a pure rename. The unlock check, the difficulty background toggles, the title format and the PlayerPrefs animation key all use the same values as before. Nothing else should need to change, since only private fields and parameter names move. A compile and a quick look at the chapter and checkpoint views are enough to confirm this.